The interface-object code in the service app scatters bare magic numbers for its sentinel and size values. The "no interface object" index is written as 255 in some places and (byte)0xFF in others. The invalid type or schema value appears as 65535. The hardware reference length is a literal 8, and it is written separately in the device constructor and in the hardware-version bounds check. These should be expressed through the shared named values so each meaning is stated once, stays consistent, and cannot drift between call sites. Leftover no-op statements should also go.

In CSInterfaceObjectDevice, the single-argument constructor builds an 8-byte zeroed hardware reference. GetHardwareVersion only reads the last byte of _baHardwareReference when the array holds between 1 and 8 bytes. Nothing ties those two 8s together. If the size of the Dratalix hardware reference ever changes, one site could be updated and the other missed. The check would then quietly return 0x00 for valid references. I want both sites to use ConstsIntObj.bSIZE_DRATALIX_HARDWARE_REFERENCE. The placeholder must still be all zero and sized exactly to that limit, so the default object still passes the check. The constructor already uses ConstsIntObj.wINTERFACE_OBJECT_TYPE_INVALID for the schema version, so using the ConstsIntObj constants is the consistent choice. A local constant in this class is not. The version-string helpers both start with a discard of string.Empty that does nothing, so I'll drop it.

The same cleanup is needed in the other files. The default constructors of UpdateDataEntrySoftwareApp, UpdateDataEntrySoftwareBase and UpdateDataEntrySoftwareUpdater pass 255 or (byte)0xFF as the object index and 65535 or wINVALID_SCHEMA_VERSION as the type or schema. Those become ConstsIntObj.bINTERFACE_OBJECT_INDEX_INVALID and wINTERFACE_OBJECT_TYPE_INVALID. Base and Updater also get wDEFAULT_VERSION in place of 0. That only preserves behaviour if wDEFAULT_VERSION is 0, which still needs checking. The reset worker's bUpdateObjectIndex and the firmware worker's nFwAppInterfaceObjIdx start at 255 and should use the index constant, and the nearby comment should stop naming the raw number. While in the firmware worker I'll rename the cancellation closure to fncDoCancel.

A test should pin down three things. A device built with only a version reports hardware version 0. A reference exactly at the size limit returns its last byte. A longer or empty reference returns 0. The default update-data entries should also still report the invalid index and type.